Before running any cohort, the run still asks whether the engine is missing any methods, and it keeps a "not available in this build" path for model selection. That check is now always empty, so it is dead weight. Remove it, and have an unknown selection method reported as unknown.

Right now ReadData in jpCalculationHandler calls BasicJoinPTResults.UnavailableMethods with the session input. If the returned list has any entries, it throws a JpExceptionError at Message level saying "This version does not compute:" and asks the user to change the settings. UnavailableMethods only ever returns an empty list, so this branch never runs. The doc comment still promises that unsupported settings end the run here. I'm deleting the call, the throw, and that sentence from the summary, so ReadData goes straight to reading cohorts. Keeping a hook that can never fire only misleads whoever reads this code next.

On the other side, UnavailableMethods goes away, along with its mention in the struct summary. SelectionName existed only to word the "not available in this build" error. Its default branch becomes a plain "unknown model selection method" error that prints the enum value, and then SelectionName can go too, though I should check that nothing else calls it. Tests should confirm that a normal session still reads its cohorts and runs with no message thrown.